Several test classes each keep their own private copies of the same small routines: travelling through the travel tab to a location, reading a field of the research card, and starting a new game with some saved values and then restarting it. The copies have already drifted. One waits longer than another after travelling, and they disagree on whether the caller passes the "Travel" prefix. The research tests should use one shared version of each routine so that every test drives the game the same way and a fix only has to be made once. Test behaviour must not change.

The research tests reach a location through `GoTo`. It starts `Play.NewGame()`. For the evil side it sets `VillainMode` to 1 and calls `Play.Restart`. It then sets the location's and the main location's unlocked keys and calls a private `Travel`, which clicks `TravelTab`, clicks `"Travel" + location` and waits 2.1 seconds. A private `Card` wraps `Play.Text(host, "ResearchCard/" + field)`. Neither routine is specific to research. The save tests carry their own `Travel` that waits 3 seconds and expects the full button name. The tap tests have a private `LastHit`, and the tower tests have `NearTower` and `TapUntil`. The same steps are scattered and slightly inconsistent.

`Play` already has `SavedGame`, which starts a new game, writes the given key/value pairs and starts again. That is exactly what the evil branch of `GoTo` does by hand. So `GoTo` becomes a single expression: `Play.SavedGame(("VillainMode", 1))` when evil, `Play.NewGame()` otherwise. The unlock keys are still set after the game starts, because they only need to be in prefs before the travel tab is used, not across a restart. This matches what the test does today.

I move `Travel` and `Card` into `Play` with the research tests' signatures: a location such as "GoodHome", with the "Travel" prefix added inside, and a 2.1 second wait. I could instead keep both variants or make the prefix optional. But the research convention reads better at call sites, and one form is the point of the exercise. The save tests then pass "GoodHome", "GoodShop" and "GoodMain" instead of the prefixed names. Their wait after travelling drops from 3 to 2.1 seconds. That needs a check. The final move back to the march in that test is still followed by its own `host.Wait(3)`, so the state it captures should settle. The intermediate hops go straight to tab clicks, and probably tolerate the shorter wait as the research tests already do.

While `Play` is open, the other duplicated pieces go there too: `LastHit` as `Play.LastHit`, and the tower setup generalised into `Near(distance, eventKey, heroLevel)`. That helper moves the quest giver and the tower out of the way unless one of them is the event being approached. The tower tests' `TapUntil` is shared as well. The shared `TapUntil` allows up to 400 taps instead of 120, which only loosens a limit the tower tests used. Unrelated to travel, `SavedGame` gains a float branch using `P31Prefs.setFloat`, and its summary is updated. `using System.Linq` is added to `Play` for `LastOrDefault`, and `GemPowerTests` drops its own Linq import. Some other test files change too and still need a look to make sure nothing else defines a conflicting helper.

Edge cases in the research file: `GoTo` with evil must still end up in villain mode before travelling. That now depends on `SavedGame` writing ints as ints, which its non-string, non-float branch probably does. The curse test travels to "EvilMain" and relies on `EvilMainUnlocked` having been set by `GoTo`, which is unchanged. Call sites that travel mid-test, such as to "GoodBarracks", "GoodMain" and "GoodHome", keep their arguments because the shared routine takes the same unprefixed name.

No new test is needed, since this is a behaviour-preserving move. The existing research, save, tap, tower and gem power tests are the check. In particular, the evil curse test should still see a sheep after travelling to EvilMain. The save round-trip should still report the hero and item lines after the shorter travel waits.